The method that gathers the distinct product ids from every scheme in the saved room scene keeps them in a list named as if it held area ids. That misleads anyone reading or changing it. The name should say that it holds product ids, with behaviour unchanged.

The method reads RoomSceneInfo, walks each scheme's ProductList, skips null entries (the empty places in a pattern's channels), and adds each goods_common_id once. The comment above says plainly that it collects product ids, but the local is called areaIdList. That name probably came from a similar routine that collects areas. It invites confusion with real area ids elsewhere in the class. The fix is a pure rename of the local to productIdList at its declaration, in the Contains check and in the Add call.

The variable is local, so nothing outside the method refers to it by name. Any later use further down the method, such as a return or a hand-off to a request, still needs a look so that it is renamed too and the code compiles. Logic, null handling and de-duplication stay the same, so no new test is needed. A test that checks a product shared by two schemes appears once would cover it.